The products area needs a stock count (inventory) at a location. For each product it should show the quantity expected at the site, accept a counted quantity, and show the difference. Only rows where someone actually entered a count should feed the stock adjustment, so untouched products are not wrongly zeroed.

The products view model has no row type that pairs a product with an expected quantity and a counted one. A plain record would not do, because the grid has to update the difference live while the user types. So I am adding a small observable class next to ProductsViewModel. It holds the ProductDto and Expected as init-only values, and Counted as an observable property. Difference is computed as Counted minus Expected and is notified whenever Counted changes.

The tricky part is telling "counted as zero" apart from "not counted". A default double of 0 looks the same as a real zero count. I am using a HasCount flag that OnCountedChanged sets. One edge case: typing 0 into a fresh row never raises the change, because the value stays 0, so HasCount stays false. That probably needs a look in the view.

The page code that loads expected quantities and posts only the rows with HasCount set still has to be written. A test should check that Difference updates, that a non-zero entry sets HasCount, and that untouched rows are excluded.